The scenes this builder makes don't hold the buttons the dialogs actually respond to. Start menu, options, news, the mobile social and shop dialogs, the stage selector's panels and its details pop-up either lack the named buttons their ButtonPressed handlers check for, or don't list them in _Components. So the test suites each fake taps by creating throwaway buttons, each in its own way. The built scenes should carry every button a dialog knows by name, in its component list and in pad order. Then tests can press real buttons through one shared helper. Several text ids and stage-selector fields are also still unset.

Right now only three dialog types get buttons from the builder: DialogQuitStage, DialogStageSummary and DialogNewVersion, through the BUTTONS table. That table is only used inside the hidden-dialog loop, which makes a TButton for each name and overwrites coDialog._Components with just those buttons, linked in a column for pad up/down. Everything else is left bare. DialogStartMenu, DialogNews, the mobile GameCenter/IAP/tournament/add-friend/avatar/retrieve dialogs and the selector's ad and quit panels get no TButton under the names their handlers compare against. The test files each work around this. One searches children and falls back to Kit.Part; another spawns a bare TButton under the dialog; a third even moves the button and builds a camera to ray-cast a tap. That is three fakes of one thing, and none of them checks that the scene is right.

I'll move the button wiring into one helper, HoldButtons, that any dialog builder can call after its parts exist. For the names, it walks from the dialog's type up its base types until it finds a BUTTONS entry or reaches TDialog. That way a subclass inherits its parent's list without repeating it. For each name it reuses an existing object of that name: its TDialogComponent if it has one, otherwise it turns the object into a button. If there is no such object, it creates a child button. It chains these in a column as before. Then it appends every other TDialogComponent under the dialog, so _Components matches what the scene's "Set Components" would list. The old code replaced _Components with only the named buttons, which would drop the selector's stage buttons and panel buttons.

Some buttons come from fields and carry the field's name, like BtnLogInGooglePlus, while the handler checks "BtnLogInG+". A small FIELD_BUTTONS rename map applied first covers those. The selector's own fielded buttons I'll rename directly, for example _BtnLeaderboards to "BtnGameCenter" and the bonus/tournament stage buttons. The tournament ranking dots become "Dot_n". The selector also needs the panel buttons inside _FullScreenAds*, the poll, quit, cloud-sync and nightmare pop-ups. It also needs a real PopUpStageDetails with a DifficultyMoverHorizontal holding one page per difficulty up to Nightmare, and a StagesMover with its root. The selector and its details pop-up need the "ID_STAGE", "ID_BONUS_STAGE" and "ID_MAX_NUM_PLANES" ids, and the tournament boards' title/name texts need ids. All of these go into TEXT_IDS. Hangar's _UpgradeExtraTimeProduction also gets its per-band values.

Button creation becomes two small helpers. Button creates a named child; ButtonOn makes an existing object a button. Both run Kit.Parts with the same 1, 0 arguments and set _ComponentInOut to null, so the button shows and hides with its own object instead of running its own fade. The language dialog's per-language entries switch to ButtonOn, so they get a collider and parts too. The shop adds "BtnIAP" next to its close button.

Edge cases to watch. The type walk must reset vNames to empty when a level has no entry, because TryGetValue writes null on a miss. If the same name appears twice under a dialog, Array.Find takes the first match, which is fine as long as names are unique per dialog. HoldButtons runs after coParts and after the friend-row setup, so buttons those create are picked up. The mission count per page depends on Prefabs.StageMissions[0], which I should check is populated before the selector is built.

Tests should press buttons only through a shared Buttons.Press that finds the button already in the scene, with no fallback creation, so a missing name fails loudly. Useful assertions: every BUTTONS name resolves to a component in _Components; pad up/down links follow the list order; login/logout works through the renamed G+ buttons; and the stage selector's btnstage_n and BtnGO drive the start state.